The server CLI crashes with an unhandled exception when B2NWindowsService.exe.config is missing or unreadable while testing the database connection or showing configuration. It should print a short error and return, so later options such as -l still run.

Two methods in the server CLI call XDocument.Load("B2NWindowsService.exe.config") directly. One tests the first named connection string, the other lists appSettings. When the file is absent or malformed, the exception escapes the method and probably aborts the whole command-line run, so an option like -l after -c never executes. I could add a File.Exists check. A try/catch around the load also covers malformed XML and access errors, so I use that and print the exception message. The connection test reports "FAILED" before the message, since that is its failure word. The configuration display prints "Error:" instead. Parsing after the load stays as it is.

The client CLI's ShowConfiguration needs the same guard for Balance-2N.exe.config. A test should run both executables from an empty temp folder with "-c -l" and assert that the output contains "File <program>.exe.config not found." I still need to check where that exact message comes from, probably the log option or an existence check elsewhere. The same output should not carry a stack trace.